Two of the player tests check the same thing by hand: while the computer screen or the map is open, holding W for half a second must not move the player. Each repeats the same press, wait, release and position comparison. I want that check written once and used by both tests, so its intent is obvious and any change to it applies everywhere.

Right now both tests record the player's transform position into a local (atDesk in one, held in the other). They then press W, call EngineLoop.RunSeconds(0.5f), release W, and compare the recorded position with the current one using AssertNear. The two copies are identical apart from the local's name. If the hold duration or the tolerance ever changes, both copies have to be kept in step. I'll pull the sequence into a static helper next to Tap, documented as "holding W for half a second leaves the player where it is".

The helper takes a Component, so the PlayerController instance can be passed straight in, and it takes its own position snapshot just before pressing. That is the same moment the locals were captured, so nothing that happens in between changes the result. The behaviour each test checks stays the same: identical key, identical duration, and the same AssertNear comparison. The callers keep their surrounding assertions, and the test still taps Escape afterwards. The existing locals are no longer read by the check, so they probably deserve a look to see whether anything else still uses them.